The splash screen never shows the site link. The label seems to be set up, but it does not appear on the form. The splash form's Dispose also ignores the disposing flag it receives. The link should be visible and clickable over the splash image, and disposal should follow the normal pattern.

In InitializeComponent the form adds only m_SplashPictureBox to its Controls collection. linkLabelSite is probably created and configured elsewhere in that method, but it is never parented to the form, so it never renders. I will add it to Controls before the picture box. In WinForms the control added first sits at the front of the z-order, so the link will draw over the image and will not be hidden behind it. A test should open the splash and check that the link is visible above the picture and receives clicks.

Dispose now calls base.Dispose(true) no matter what it was given. The comment says "Always want to dispose...". On the finalizer path, disposing is false, yet the base would still treat the call as explicit disposal and touch managed objects that may already be gone. Passing disposing through fixes that. It costs nothing on the normal path, because Close or an explicit Dispose already passes true.